The UI tests answer modal dialogs through several near-duplicate helpers, each private to one test class. The firmware-update tests keep their own copy, and other test classes keep theirs. The copies already differ in how they fill Mono's file dialog, which buttons they press and what they record, so a fix made in one never reaches the others. The firmware tests should use the same shared dialog-answering helper as the rest of the suite. Their assertions should check the same things as before: the file dialog opens, followed by the confirm, failure or done message texts.

This test file ends with a sealed Answers class. It polls Application.OpenForms every 100 ms and picks out modal forms whose Name is not "firmwareProgress". For a form of type DialogForm, when a file was given, it types that file into the second plain ComboBox, adds the marker string "file dialog" to Shown and clicks "Open". For any other modal form, it reads the private msgbox_text field by reflection, adds the form's caption plus that text to Shown, sets DialogResult.Yes and closes the form. The buffer tests have a nested Boxes class that does almost the same work but also records each form's type. The alarm tests have another Answers that locates the name box differently and clicks AcceptButton, and the legacy tests use a Dialogs class. I want one shared Boxes in place of all of them.

The shared Boxes keeps message-box texts in Shown and records every modal form, including the file dialog, in Forms, where each entry has a Type and an Owner. Two consequences affect this file. First, the file dialog no longer takes a slot in Shown, so each message index moves down by one. The confirm text moves from Shown[1] to Shown[0], and the done text from Shown[2] to Shown[1]. In the checksum case, the failure text moves from Shown[1] to Shown[0]. Second, any wait or count that included the file dialog has to count Forms instead. So the successful flash asserts that Forms.Count is 3 and that Forms[0].Type is "DialogForm", and the checksum case waits until Forms.Count == 2.

Answers(hex) becomes Boxes(DialogResult.Yes, hex), because the old helper always answered Yes. The case where the button is disabled passed null as the file, and it becomes new Boxes() with no arguments. I need to check that the parameterless form answers in a way that still works there. The cases where the button is disabled or the board is wrong only inspect the last line of each Shown entry, via Split('\n').Last(). That assumes Shown still holds the caption and the text joined by a newline, or at least that the text comes last. I should confirm the shared helper keeps that format.

The riskiest edge case is the progress window. The old Answers skipped it by its Name, "firmwareProgress". If the shared Boxes counts it as a modal form, or worse closes it, the Forms.Count == 3 check breaks and the flash may be interrupted. I need to look at how the shared Boxes filters forms, and at whether the progress window is shown modally at all, before relying on the count. The file-dialog handling also has to accept "Open", which the shared version already covers alongside "&Open" and the Save variants.

Once the class is deleted, nothing in this file uses reflection, so the System.Reflection using goes too. The BufferAs firmware test had been reaching the Answers in this file, so it moves to Boxes as well and takes the same index shift: the confirm text drops to Shown[0], the done text to Shown[1], and it waits on Forms.Count. Its own Types list is replaced by checks against Forms where Type equals "DialogForm". The legacy and alarm tests switch over in the same way, and their Text(...) calls rely on a helper I still need to check.

A test only counts as converted if it still asserts that the file dialog opened, that the confirm text names the board and the hex file, that the skipped-range note and the done SID appear, and that a bad checksum produces the failure message, all at their shifted positions.